Under Mono, the mode combo cells in the bank grid and the memories grid commit the mode name they display, such as "FM", where the code "F0" is needed. Two hand-copied one-liners in those grids currently map the name back to the code. The fix should live in one shared place so both grids behave the same and stay easy to maintain.

Right now, when a bank grid cell changes, the cell-end handler pulls the mode column's DataSource as an ArrayList and casts it to ldMode. It uses LINQ FirstOrDefault to find the entry whose ModeName matches the cell's text. If it finds one, it writes ModeCode back into the cell. The memories grid carries an almost identical copy that indexes the column by position instead of by name. I'll move this logic into a static helper on ldMode. The helper takes the combo column and the cell, walks the ArrayList with a plain loop, and on a match writes the code and returns. Because ldMode owns ModeName and ModeCode, the mapping belongs there. Both call sites then shrink to one line.

Behaviour should stay the same. If the cell already holds a code, it matches no name and is left alone. A null Value would still throw, just as the current ToString call does. The ldMode file needs System.Collections and System.Windows.Forms for the new helper. A test should check that "FM" becomes "F0", that an existing code is left untouched, and that both grids give the same result.